In the grocer's grid, an ingredient that has been unlocked early through its coin, gem and food list prices still shows the buy button, even when the player hasn't reached that ingredient's level. Such an item shouldn't be buyable until the player reaches its level.

Right now the grocer item view decides whether to show the buy button only from data.isUnlocked and whether stockLeft is above zero. Unlocking is a separate path from levelling, because a locked cell can be unlocked with coins, gems and food lists. So an item like Strawberry can be unlocked before the player reaches its MinLevel and then bought straight away. I'll also require item.MinLevel <= UserInfo.Instance.Level for the buy button. That gate belongs on the button itself, because the view already reads item fields and the user level is available from UserInfo. Hiding the whole cell would also hide the stock and the unlock state the player has paid for.

I'm leaving the restock button's condition as it is, since the task only asks about buying. I'll update the class summary to say the buy button now also depends on the level. The grocer test should unlock Strawberry ahead of its level and then assert that cell 0 still has a BuyButton and cell 1 does not.